The start object does not make the game's main screen. When GameManager wakes, it initialises the client and reads the settings, but nothing there creates UI/MainUI or sets gmApp.m_MainUIController. Screens that reach the HUD through the game manager therefore depend on a hand-placed object. The main screen should exist as soon as the start object wakes, with its "more" panel wired as the prefab sets it. The tests should then follow the game's real path: the tower map builds its towers from the table, and the wheel shows its cost before any server reply.

Today GameManager.Awake sets gmApp, initialises the Client, reads the settings and adds PayControl and PlatformSDKController, but it never builds the main screen. The tests cover for this by hand. The tower test puts a bare MainUIController on a new "MainUI" object, instantiates prefab/ui/TowerPrefab, fills in an St_Tower with id 9 itself, and reads MainUIController.Instance. The skill test builds SkillPassiveWindow and ActionSlotsWindow on loose objects. None of this exercises the path a real scene takes.

I'll have Awake make the screen with ResourceLibrary.GetUIInstance("MainUI") and keep its MainUIController in m_MainUIController, so callers have one place to reach it. The alternative is to keep relying on MainUIController.Instance from a scene-placed object, but that is exactly what leaves the reference empty when the scene lacks it. MoreUIState has to become serializable so that the prefab's FangweiBtn reference is kept on m_moreUIState. The options test can then check that the button starts inactive. The skill test can simply make a GameManager, since the main screen probably holds the skill windows.

The tower test should make a GameManager and let TowerUI build the map rather than building a tower directly. I create the TowerMap object inactive, add TowerUI with a UITexture as its Back_tex, and only then activate it, so its setup probably finds Back_tex already set. The test should pin down that three towers come from the type-1 rows of Tower.bytes. It should check that clicking the third sets m_TowerEnemyID to 3 on the game manager's controller and opens TOWER_ENEMY_WIN. It should also check that, with no player record, the tower shows BtnBackGold and Lock and hides itself after one frame. The edge to watch is the order GetComponentsInChildren returns, which I'm assuming follows the table's order.

For the wheel, the test should assert that before any S2C_ROULETTE_SHOW arrives, m_freeTips1 shows "20", the cost from GameConfig row 1. After the reply, the free-spin text should read as before.

Separately, one doc comment in WDBData sits above the IDs property instead of GetSheetLineByID. I'll move it to the method it describes.